TextDialogueAnimator never really unsubscribes from the typer's CharacterPrinted and PrintCompleted events. Its handlers stay attached after it stops listening, so stale callbacks keep flipping `animating`. Unsubscribing should detach exactly the handlers that were added, so teardown and re-subscription behave correctly.

Today the subscribe path passes fresh lambdas to `text.Typer.CharacterPrinted.AddListener` and `PrintCompleted.AddListener`. The unsubscribe path builds new lambdas with the same bodies and passes them to `RemoveListener`. As the existing comment admits, those are different delegate instances, so `RemoveListener` finds no match and removes nothing. Each subscribe without a real unsubscribe probably piles up another pair of handlers on the typer. Those handlers keep setting `animating` on this component even after it has disabled itself.

The fix is to give the handlers a stable identity. I'll move the bodies into two private methods, `OnCharacterPrinted(string)` and `OnPrintCompleted()`, and pass the same method group to both Add and Remove. Delegates built from the same method on the same instance compare equal, so removal works. I could store the lambdas in fields instead, but named methods are simpler and match the usual Unity pattern. The guard clauses that return early stay as they are. A test should subscribe, unsubscribe, then fire both events, and check that `animating` does not change.